The auto-rotation check in the Win8Hottab form reads the "AutoRotationCtrl" registry value into a generic field called sTemp. The name hides what it holds. Rename the field so its purpose is obvious, with no change in behavior.

The method first returns false when GlobalVar.GlobalVariable.AutoRotationSupport is 0. Otherwise it calls FormMain.registryHandler.RegistryRead("AutoRotationCtrl", ref sTemp) and returns true when the value equals "True". The field sTemp is a private String on the form, initialised to "". Someone reading the comparison has to trace back to the RegistryRead call to learn what sTemp holds, and a name like "temp" invites reuse for unrelated values later. I want a name that matches the registry key, so sAutoRotationCtrl.

This is a pure rename. The field stays private, keeps its "" initialiser, and is still passed by ref. Its only uses I know of are the declaration and this method, but I still need to search the file for any other sTemp reference before compiling. The comparison and the early return stay as they are. A test would only need to confirm that the method still returns true when the registry value is "True" and false otherwise.